The number of admin users is not held to what the licence allows: any user can be made an admin. It should be capped by the licensed admin count, with the default admin counting as one. The test setup must initialize things in the same order as the application, or the default admin is lost.

In this test setup, `User.InitDefaultUsersAndGroups()` runs before `Licensing.InitLicensing(...)`. The GUI startup does the same. That order is harmless while `IsAdmin` is a plain auto-property. Once the `IsAdmin` setter refuses to grant admin past `Licensing.AllowedAdmins`, the default admin would be created before the licence values are loaded. It would then be checked against a limit that probably isn't set yet, and could end up without the admin flag.

I could exempt the default admin from the check, or make the setter defer the check. Both would add a special case to the rule. Loading the licence first is simpler and keeps the rule uniform. So I move licence initialization ahead of user initialization here and at GUI startup. Whether `LoadUsersAndGroups` also goes through the setter when reading stored users still needs a look.

The test should pin down three things. User 1 is still an admin. Without a licence key, a new user given the admin flag is not made an admin. That user is still not an admin after saving and loading back.